Most of the catalog, price and stock operations on LorlenoAPI still throw NotImplementedException, so the mobile clients cannot use them. Product search at a price level, product changes since a date, a single product, availability, stock and inventory adjustments, the active and offline catalogs, customer-specific prices, product images and special discounts all fail. They should answer from the database instead. A customer's price must reflect their price level, their group or general discount and any tax exemption in force. Missing products or customers should give null or empty results, not errors.

Right now customSearch, getProductChanges, getProduct, disponible, actualizaCantAct, inventario, getActiveCatalog, getProductImages, getOfflineCatalog, getFullCatalogPricesByCustomer, getPrecioArticulo and getDescuentoEspecial all throw NotImplementedException. The client side already works through other methods such as customSearchClients, which build their queries on a shared SELECT constant and run them through Consultar and the BaseDatos helpers Lista, Uno, Escalar and Ejecutar. I want the product side to follow the same pattern so that it looks and behaves like the rest of the class.

Several methods need the same projection, differing only in where the price comes from. For the Productos shape I will keep two constants. One selects from Articulo only, filtered to active articles. The other joins Precio at @nivel so Price comes straight from the level. For ProductosSync, getProduct and getProductChanges use the article's own PrecioActual, while getActiveCatalog needs p.Precio from the joined level. Rather than copying the column list, I will keep one format string with a placeholder for the PrecioActual expression. Only fixed strings ever go into that placeholder, and every caller value is passed as a parameter. customSearch matches code, name or barcode with a LIKE pattern at the requested level.

Per-customer pricing is the hardest part. The price comes from the customer's NivelPrecio. The discount is the customer's group discount from DescuentoClienteGrupoProd when one exists, and otherwise the customer's own Descuento. The tax is Impuesto minus the largest exemption from DecretoExoneracionCabecera that applies. A decree covers all articles when TodosArticulos is set; otherwise it only covers articles listed in DecretoDetalleProducto. A decree is in force when it has no validity period or today falls between its issue and expiry dates. I could fold all of this into one large catalog query. Instead I am writing one per-product query, PrecioCliente, and a Preciar loop that runs it for each product, so getPrecioArticulo and getFullCatalogPricesByCustomer share exactly the same rule. The loop makes one query per product on the full catalog. I accept that cost for now in exchange for a single definition of the price. Products with no price for the customer, and any unknown customer, simply drop out. getPrecioArticulo then returns null through FirstOrDefault.

For stock, actualizaCantAct and inventario differ only in the column they change, Cantidad or Inventario. A shared CambiarExistencia maps "suma" to plus and "resta" to minus, and returns a message for any other tipo without touching the database. It reports when no row matched the code. disponible returns null when the article is missing and converts the scalar otherwise. getProductImages reads ImagenArticulo for the sku and splits the device's comma list, treating a null list as empty. It returns the images the device lacks, and the names on the device that the server no longer has as extraImagesOnDevice. Any failure comes back as success false with the message.

The tests go over HTTP against the seed data. The request helper should probably hand back just the body string, and an existing test that reads a status code will need updating to match.

The tests should check several cases. A barcode search returns the level-2 price, and a search for a discontinued item returns nothing. getProduct returns null for an unknown code. getProductChanges returns only the recently modified article. The active catalog returns level prices, and the offline catalog returns skus in order. disponible returns null and then the stock count. A "resta" lowers Cantidad, an unknown tipo and a missing article give their messages, and inventario changes Inventario without touching Cantidad. getPrecioArticulo applies the group discount and the article exemption, and returns null for an unknown customer.